The web client cannot yet show the data-table records waiting for a moderator's validation, cannot list the playlists and playlist directories under a schedule level, and cannot save the uploaders of a media directory. Moderators and editors need these from the browser so they no longer depend on the desktop tool for that work.

The data-access class already offers helpers like readListSQL and executeSQL, and the web controllers call into it for media items. It has no query for the databaseValidation table, no way to read ScheduleGroups by level, and no update of a media item's descriptionRTF. I am adding three thin methods over those helpers rather than building the SQL in the controllers. That keeps table and column knowledge in one place. For validations, I alias compteur to id so the rows fit the new databaseValidation class, and order them by dt so the oldest come first. For schedule groups, I alias name to _name to match the ScheduleGroups field, filter on level through a parameter, and sort by name.

The update writes descriptionRTF and sets lastModified to now. A null description becomes "". It returns true only when a row was affected, so an unknown id reports failure. The list readers return null when the query fails, so callers must test for null, which the summaries state. A test should check the ordering, the aliasing into the classes, and the false result for a missing id.